The info popup menu class in Sniper.UI.Menus has naming that doesn't match the rest of the codebase. The close callback field and the `SetInfo` parameter use PascalCase, `EventClose` and `EventTrigger`, as if they were events. There is also a vague local named `lstString` and a stray `(object)` cast in the tween coroutine. Please tidy these so the class reads consistently. Behaviour must stay exactly the same.

Right now `SetInfo` takes an optional `Action EventTrigger` and stores it in a private field `EventClose`. The dismiss path checks that field for null and invokes it after `Dismiss()`. Both names read like C# events or public members, but one is a plain private delegate field and the other is a parameter. Other private serialized fields here use an underscore prefix, such as `_tween`, `_title` and `_okSound`. So I'll rename the field to `_onClose` and the parameter to `onClose`. The second name says what the callback is for. In the split branch, `lstString` becomes `parts`. In `PlayTweens`, I'll drop the `(object)` cast before `new WaitForEndOfFrame()`, because the iterator already yields object.

The parameter rename can break callers that pass it by name, for example `EventTrigger: ...`. Callers in other files probably pass it by position, but I still need to search the project for named-argument uses before settling on this. The null check and the order of dismiss, callback and sound stay the same. So does the title/body split: no bar means the title and the body are both the whole text. A test should confirm that the callback fires once on dismiss and that split text still fills the title and body as before.